The scene 1 status line never reports the way banner's text correctly: it can say "hidden" even when the banner panel is switched on. It should show the banner text whenever that panel is active, and "hidden" otherwise, so the status line can be trusted.

The status builder decides whether to print the banner text by passing the grandparent object of WayTextPresentation to On and comparing the result with the integer 1. On is also fed straight into string.Concat for the level panels and printed for the revive panel, so its return value is probably meant for display. It may be a character or string rather than the number 1. If so, the equality check probably never holds, and the banner always reads "hidden". I will not change On, because the panel and revive readouts depend on its current output. Instead I will ask the grandparent GameObject for activeSelf and use that boolean directly.

One edge case: activeSelf looks only at the object's own flag. If something above the grandparent is inactive, the line would print the text even though nothing is drawn. For this readout, the panel's own toggle is the signal that matters. A check should show the banner text when that panel is enabled and "hidden" when it is disabled. The other fields should stay as they are.